The regression result structure uses long descriptive field names such as VarianceEY, SumSquaresXY, CenteredSumXX, DegreesOfFreedom, TauUpperLimit and StdDevDiff. Most of the project writes these quantities in short statistical notation, so the two styles sit side by side and are easy to mix up. The fields should take the short conventional names, and every place that reads or copies them should follow. The copy routine that duplicates a result must still carry over every scalar and array exactly as it does today. No value may be lost, swapped or left at its default.

The copy function in the ChartRenderer module builds a new result, Rg, and fills it field by field. Scalars are copied by plain assignment. Arrays such as Beta, BetaSE, JackBeta, TStat and PValue are cloned only when they are not Nothing, so the copy never shares storage with the source. The comment above it warns that any field added to the structure must also be added here, or the copy silently keeps the default value. The same risk applies to renames. Once the structure's declarations use the new names, every old name in this method stops compiling. That part is easy to catch. The quieter danger is fixing it by hand and pointing an assignment at the wrong member.

That danger is real because several new names are close to one another and close to names that stay as they are. CenteredSumXX becomes SXX and SumSquaresXX becomes S2XX, while SumXX keeps its name. In the same way, SumYY becomes SYY while SumSquaresYY becomes S2YY. These are different quantities, so I have to map each old name to its own new name and not to one that merely looks like it. I will rename both sides of each assignment together so that each line still reads Rg.Name = Name.

The other renames in this method are:
- VarianceEY and VarianceEX become S2ey and S2ex, and SumSquaresXY and CenteredSumXY become S2XY and SXY.
- XQuartile1/3 and YQuartile1/3 become XQ1/XQ3 and YQ1/YQ3.
- DiffQuartile1/3 become DQ1/DQ3.
- DegreesOfFreedom becomes DF.
- TauUpperLimit and TauLowerLimit become TauUCL and TauLCL.
- StdDevX, StdDevY and StdDevDiff become SDX, SDY and SDD.

Fields such as DMaximum, SumD, Corr, Alpha, Lambda, the tau statistics other than the limits, the COV fields and the StdErr fields keep their names.

I considered keeping the old long names as alias properties so that existing callers keep compiling. I am not doing that. It would double the surface of a structure whose copy method already depends on a hand-kept list, and anyone adding a field would have to reason about two names for one value. A straight rename is cleaner. The compiler then points out every stale use.

Beyond this method, every reader of these fields across the project needs updating. That probably includes the chart and report code that prints them. I also need to check whether anything finds fields by name, such as serialization, reflection-based export, or saved settings. Code like that would not fail to compile, but it would stop matching after the rename. The structure of the copy stays the same. The number of assignments, the Nothing guards and the array clones are all unchanged, and the CType casts keep their element types. Only identifiers move.

A test should fill a result with a distinct value in every scalar field and non-empty arrays. It should copy the result and assert that each field of the copy equals the source field of the same name. Distinct values matter because they catch a crossed mapping such as SXX against S2XX, which equal values would hide. The test should also change an element of each cloned array in the copy and confirm the source is unchanged. Finally, it should copy a result whose arrays are Nothing and confirm the copy's arrays are also Nothing and that nothing throws.